The per-user asset paths and helpers take an argument called "username", but the folders under CustomAssets are actually keyed by the user's email. Some calls pass a username and others an email, so one user's files can end up split across folders. The parameters should be named for what they really are, consistently, so that callers pass the email. The cog image writer's "url" argument is also misleading, because it only becomes a file name.

At the moment the writer's WriteCustomTexture and WriteCustomIcon take a "username" and pass it to PathUtility.ToCustomClothTexture and ToCustomClothIcon. Those go through LocalPaths.CustomUserRoot. Its own comment warns that callers pass either a username or an email, and that both must be the same key for one user or the files split. Head mesh and physique paths already take an email, so email is the key to standardise on. The fix is to rename the parameter to email through the whole chain: the LocalPaths directory helpers, the PathUtility path builders, the reader's ReadCustomTexture and ReadCustomIcon, the writer methods, and the generated-cloth fetchers. The folder comment then needs to say the root is keyed by email.

The alternative would be normalising or mapping usernames to emails inside the path layer, but that hides the mismatch rather than removing it. Renaming changes no behaviour, so any caller that still passes a username needs a look. WriteCogImages has the same kind of naming problem: its "url" is appended with ".png" and must be a plain name with no path characters, so I'm calling it imageIndex. A test should check that the icon, texture and profile paths for one email all resolve under the same CustomAssets folder.